Face highlight items in the profile crop tool misbehave once they are unloaded and loaded again, or moved to a different selector. They react more than once to a single selection or enabled change, and after a move they stay tied to the selector they left. Each item should follow exactly its current parent selector, however often it is loaded or moved.

`FaceHighlightItem` subscribes to `ParentSelector.SelectionChanged` and `ChildEnabledChanged` in a `Loaded` lambda. WPF raises `Loaded` again after every unload, and nothing removes the handlers on unload, so each reload adds another pair. `OnParentSelectionChanged` and `OnEnabledChanged` then run once per load. `OnVisualParentChanged` does unsubscribe from the cached parent, but `_parentSelector` stays set. The next `ParentSelector` lookup probably returns that stale value, so a moved item subscribes to its old selector again rather than the new one. I have not checked exactly how the property reads the cache.

I'll keep the structure and make the `Loaded` subscription idempotent by removing both handlers just before adding them. Removing a handler that was never attached is harmless. Subscribing from `OnVisualParentChanged` instead is not an option, because the parent is only found once the item is in the visual tree. After unsubscribing in `OnVisualParentChanged`, I'll clear `_parentSelector` so the next load looks the parent up fresh. `FloatingAdornerBehavior` has the same reload problem in its `Loaded` handler and gets the matching fix. A test should load, unload and reload an item and check that a selection change reaches it once. It should also reparent an item and check that only the new selector drives it.